The Navi login page reads and saves the signed-in Navi user under a storage key that it types out as a string literal ("Navi User") in two places. The Navi service already has its own key for the same data, so the two can drift apart and the page could read or clear a different record than the service uses. The page should use the service's key for both the load and the save after logout. The alarm systems manager field should also get a name that says what it holds, to make the page easier to read.

Right now NaviLoginPage gets its IAlarmSystemsManager into a field called m_sys. It uses that field to read ConnectedAlarmSystem.UserNavi.Login when deciding the signed-in state and when building loginLabel. On logout it also blanks Login and AccesTocken. The storage key is written as "Navi User" twice: once in the constructor's LoadValue call, whose result is never read, and once in the SaveValueAsync call after logout.

The trouble is the duplicated literal. The service side already exposes the key as NaviService.NaviUserKey, so a second copy in the page is something to keep in sync by hand. If the service's key changes, the page would save the cleared user under a stale key and the logout would not stick across restarts. Using NaviService.NaviUserKey in both places ties the page to the service's definition. I could instead define a page-local constant, but that keeps two sources of truth, which is the thing I want to remove. Renaming m_sys to m_manager is cosmetic and only affects this file. It is a private field, so no other code should reference it, though a quick search is cheap.

The edge case is the constant's actual value. I need to check that NaviService.NaviUserKey is exactly "Navi User". If it differs, users who already have a record saved under the old literal would lose it, and that would need migration rather than a simple swap. The comment beside the save still calls the key "Navi User". It stays accurate only if the values match, so I'll confirm that before relying on it. I'm not touching the un-awaited LogOutAsync call or the unused loaded value here.

A test should log out and then load from storage with NaviService.NaviUserKey. It should check that both Login and AccesTocken come back empty, so the page and the service are proven to share one record.